When a flight plan is exported in the GTN GFP format with coordinates turned on, some coordinates are wrong. The line just before an airway block gets the next waypoint's coordinates instead of its own. A plan that ends on a direct waypoint gets a second, duplicate set of coordinates on its last line. Each fix should carry exactly its own coordinates, so the exported plan is correct.

In the export loop, an airway block starting with AdditionalWaypointInfo non-empty and ExportLatLon on means the pending line is closed with " " plus ToGTN_GFPLatLonString(Wpt). Then Via and Identifier for Wpt go on new lines. So the closed line belongs to the earlier fix, but it is labelled with the coordinates of the waypoint that opens the airway. That earlier fix is LastWaypoint, so the call should use it. After the loop, AdditionalWaypointInfo is always set from LastWaypoint whenever ExportLatLon is on. If the last line is a direct waypoint, it probably already carries its own coordinates, and this adds a second set.

I want to keep the trailing append, since an airway exit fix still needs its coordinates. I will make it depend on LastPosition. A non-empty LastPosition probably means the final line is an airway fix; when it is empty, I use an empty string. I still need to confirm in the rest of the loop that LastPosition is set and cleared that way. A test should export a plan of the form direct, airway, direct, and another that ends on an airway. Each line should have exactly one correct coordinate pair.